Some of our theme brushes (chrome background on the colour palette and reminder panels, the line selector's foreground, the accent border on a selected thumbnail) are looked up in the control's local resources, so they don't reliably come from the app theme. They should always come from the application's theme resources. Separately, a panel's load handlers currently run on every measured layout pass; they should run only once.

The panel code looks up "PhoneChromeBrush" through the page's own Resources when a ColorChooserPanel or ReminderPanel loads. The theme brushes probably live in Application.Current.Resources, so a local lookup is the wrong place, and it makes the brush hard for tests to check. LineSelector ("PhoneForegroundBrush") and the thumbnail's selected border ("PhoneAccentBrush") have the same kind of lookup, so I'll change all three to Application.Current.Resources. Tests should assert Assert.Same against the application brush for the palette background, the selector's ControlPath.Fill and the selected thumbnail's BorderBrush.

FireLoaded is called on every measured layout pass, so the Loaded handlers fire again and again. Clearing Loaded right after invoking it makes them run only on the first pass, and later calls do nothing. A palette test that presses EditColorButton and checks its -6 TranslateTransform Y should help show that later layout passes don't undo state.